In the example scene, the top springboard sits beside the top floor's cube 0, so a pill flung toward it from the elevator group's top lands on solid ground. The void-jump fall from a springboard at the top cannot be exercised there. The top springboard should sit out over the void instead.

The example builder places TopSpringboardPlatform with MakeSpringboard at (11, 8, -1.5), next to the top floor's cube 0. It already keeps clear of the circle the push button sweeps round the Elevator with the jumper on it. Because it sits beside the floor, a jump aimed toward it from the elevator group's cube 0 never goes out over the void. So the scene can't show the case the other work deals with, where a falling jumper is handed to the black hole's pull and a platform must not carry it. I'm moving it to (11, 8, 5), past the elevator group's cube 0 at the top.

The new spot still has to stay out of the push button's sweep. I need to check that against the circle's radius, because the comment claims it. The bottom springboard and the target-cube wiring stay as they are. The comment should say why the springboard sits there. A scene test should fling a pill from the top toward the springboard and check that the jumper falls into the void and is not carried.